The stock forms clutter their data-access calls with explicit casts such as (DataSet) on results that should already be typed. This noise hides intent and can mask type mismatches. The calls should read cleanly, with no behaviour change.

Here, both the grid-loading code for dgv_Second and the query that fills dgv_Main cast the result of db_NowLib.SelectInfByCond to DataSet before reading Tables[0]. The same pattern appears across the Stock forms for Query_oByCond, Query_oByID, SelectAll and Delete_采购订单. If these methods already return the concrete type, the casts do nothing and can go. I still need to confirm that SelectInfByCond is declared to return DataSet. If it returns object, its signature has to be tightened first, or the build breaks. Keeping the casts only defers any mismatch to run time.

Behaviour should not change. A null result still clears the grid through the existing null check, and only the first table is bound. The real test is a clean compile. After that, a quick check that dgv_Main and dgv_Second still load, and still clear on a null or empty query.